The command returned by ListeByAdresseDatum calls VelleLor_AF.DauerAuftKopfAF_ListeByAdresseDatum with only one placeholder, even though the query filters by both address and date. Callers cannot supply both values. The command should accept address and date, in that order.

ListeByAdresseDatum builds a CacheCommand whose call text has a single "?" placeholder, and the comment above it says the query takes one parameter despite its two-part name. The name says the listing is by address and date, so a caller holding both values has nowhere to bind the second one. The stored query probably declares two arguments, and the one-placeholder call text is wrong. I am fixing the call text itself rather than having callers fold both values into one parameter. That would depend on how the server parses a combined argument, and it would hide the mismatch.

I am adding a second "?" and rewriting the comment to state the order: address first, then date. Existing callers that add only one parameter will now fail or misbind, so every use of this method still needs a look to add the date parameter after the address. A test should pin the exact command text with two placeholders. If possible, it should also confirm that rows come back filtered by both values.